Several UI and scene classes use meaningless local names such as num, num2, obj, vector and result, so the code is hard to read and review. The locals in LinearSlider's Value setter and progress-scale update should be given names that say what they hold, with no change in behaviour.

In LinearSlider the Value setter clamps the incoming value to 0..1 and stores it in a local called num. It compares that against m_value, and only when they differ does it assign, call UpdateKnobPosition and RecalcProgressScale, and fire onChange. The progress-scale routine also uses num, this time for range divided by progressScale.width times Value, which becomes the x component of localScale. The two locals share a name but hold unrelated things. I want clamped for the first and scaleX for the second, so each name says what the value is.

This is a pure rename. The clamp, the inequality check, the null guard on progressScale, the scale formula and the fixed position offset all stay exactly as they are. I'm doing the same pass on ArcSlider, Scene, HiddenObjectPanel, HOGenerator and the end-level script. The only thing to verify is that it still compiles and that no new name shadows a field. Existing behaviour tests should pass without changes.